When a pumping-test chart is refreshed, a fitted curve that was not on the chart when it was first drawn never appears, because the refresh only updates series that already exist. The refresh should also add a missing fitted curve, so new interpretations show up without the chart being rebuilt.

refrescaGraficoManant takes the test and the interpretation by value and the chart by reference. Its doc comment says it finds each series already on the chart by its Tag and swaps in fresh data. Style, visibility and the per-point colour flags set at creation are left alone. Any exception makes it return False, and then the axis ranges are not recomputed. So when a fit is computed after the chart was built, the lookup by Tag probably finds no series for the curve and nothing is drawn. I plan to handle that one case inside the refresh: if no series carries the curve's Tag, build one the same way creation does and add it. I prefer this to rebuilding the whole chart because a rebuild would throw away the style and visibility the refresh is meant to keep.

The new series must carry the same Tag that creation uses, so later refreshes update it instead of adding it again. It also needs the creation-time styling. I still need to check how the creation routine builds the fitted series, and ideally share that code. The doc comment should now say a missing fitted curve gets added. A test should pin down three things: after a fit, the curve appears exactly once; a second refresh does not duplicate it; and existing series keep their style and visibility.